When the app checks for updates on its own (for example at startup), and the user is already on the latest version, it still pops an "already up to date" toast. That toast is only useful when the user asked for the check. Background checks should stay quiet unless there is an update.

TriggerInAppUpdateAsync always calls ShowToast with "toast/check_update_no_update" in two places. One is when either version string fails Version.TryParse. The other is the branch that sets LatestVersion to latestStr and sets HasUpdate to false. Both also log "Already up-to-date". That is fine for a manual "check for updates" click, but a silent, automatic check shouldn't interrupt the user. So the method needs to know whether the caller wants that confirmation.

I'll add an optional showUpToDateMessage parameter that defaults to true, so existing callers keep today's behaviour. I'll guard only those two toasts with it. The Logger.Log calls stay unconditional, and so do the state updates, so diagnostics and HasUpdate behave as before. I'm not tying the toast to autoStart or force, because those mean different things.

Any automatic caller still needs a look so it can pass false. A test should check that with the flag off, neither up-to-date path raises a toast, but HasUpdate and the log entries still change as they do now.